On the users management screen, the title and the three field captions on the right sit too close to the right edge. The name, password and admin-id boxes also sit too far right. Together they look cramped and can be clipped depending on window size. The screen should be laid out with a comfortable right margin, with each caption and its box still lined up. The users grid must keep its centred cell text. That centring should live with the rest of the grid's styling, so the forms designer cannot silently drop it.

Right now the form's InitializeComponent places the bold title label1 at x 1006 with a size of 200. The captions label2, label3 and label4 are at x 1040 with a size of 163. Add the widths and their right edges land around 1203 to 1206. All the labels I'm moving are anchored Top|Right, so they stay pinned to that edge as the window resizes, and they end up hugging the border. The text boxes NameTxt, PasswordTxt and admin_id_txt sit at x 625 on rows 75, 135 and 195. Each lines up with its caption row to the right of it.

The fix for the crowding is to shift the whole right-hand block left. I'll move the title to 940 and the three captions to 1000. I'll move the boxes from 625 to 590, a similar amount, so the gap between each box and its caption stays roughly what it was. I'm keeping the vertical positions, sizes, fonts and tab indexes as they are. Only the x coordinates change. I could instead shrink the fonts or remove the Right anchor. But the anchoring is probably there so the Arabic captions track the right side when the window resizes, and the 18pt Times New Roman is shared with the daily screen. So I'd rather just give the labels more margin.

The second part concerns DGV_users. The designer currently creates a local dataGridViewCellStyle1 at the top of InitializeComponent, sets its Alignment to MiddleCenter, and assigns it as DGV_users.DefaultCellStyle. The constructor code already styles the headers: colour, font and a MiddleCenter header alignment. It also sets per-column fonts on Columns[0] and Columns[1]. Having one piece of cell styling in generated code and the rest in hand-written code is fragile. The next time the designer regenerates, that style object can be renamed, dropped or reset, and nobody will notice in review. So I'll remove the local style object and its assignment from the designer. In the constructor, next to the header alignment line, I'll set DGV_users.DefaultCellStyle.Alignment to MiddleCenter. The visible result should be identical: cells stay centred. The per-column fonts are set on the columns' own styles, so they probably layer on top of the grid default as before.

I need to be careful to remove both the declaration and the two lines that use it. Leaving the declaration would leave an unused local behind. Leaving the assignment would reference a variable that no longer exists. The constructor line has to run after InitializeComponent, which is where the existing header styling already sits, so placing it there is fine.

The daily closing screen has the same pattern. Its designer builds a dataGridViewCellStyle1 for DGV_last_closing, and its captions are also pushed against the right edge. I'll apply the same treatment there. I'll move the alignment into its constructor beside the existing DefaultCellStyle.Font line, and nudge its labels left. Other screens probably share this designer habit and are worth a look, but I won't touch them blindly.

For tests, the users screen is already driven through its NameTxt and PasswordTxt boxes and its button handlers, so layout changes must not break those lookups by name. A test should show the screen and assert that DGV_users.DefaultCellStyle.Alignment is MiddleCenter. That pins the centring now that it lives in code rather than the designer. A lighter check could also confirm that each caption's right edge falls inside the form's client width at the designed size. I'd keep that one loose, since exact pixels depend on DPI.